The mail/notice helper is hard to read because some local names mislead. In both receive-mail callbacks, the locals holding the server's "RcvLiveLeft" and "SndLiveLeft" values have the same names as the class's static `RcvLeft` and `SndLeft` counters. That makes the left-count arithmetic easy to misread. Elsewhere, the stored notice list is named as if it held an id, and the mail check uses a vague "temp" name. I want clearer local names here with exactly the same behaviour, so that later work on notices and the live send/receive limits is less error-prone.

In both receive-mail callbacks, the success handler and the failure handler, the code reads "RcvLiveLeft" and "SndLiveLeft" from the record into locals called `RcvLeft` and `SndLeft`. It then sets `SndMax` from "GetMax" and `RcvMax` from "GiveMax". Finally it assigns `MyMessageDataHelper.SndLeft = SndMax + SndLeft` and the matching receive line. Because the locals shadow the static properties, the class-name prefix is the only thing telling the two apart. A reader can easily take `SndMax + SndLeft` to mean adding the stored counter to itself. This is the real readability hazard. The other names are milder. In `FindNewNoticeMsg`, `syncNoticeId` holds a `List<MailNotice>` taken from `DataStoreKey.SystemMailId`, not an id. In `HasNewNoticeMsg`, `tempMail` is simply the player's mail object.

I am going to rename the locals after the server fields they come from: `rcvLiveLeft` and `sndLiveLeft`, in lower camel case so they no longer look like members. I am also renaming `syncNoticeId` to `localNotices` and `tempMail` to `mail`. I considered changing the static properties instead, but other code probably reads `SndLeft` and `RcvLeft`, so renaming them would reach beyond this file. Renaming the locals fixes the shadowing where it happens. I am keeping the explicit `MyMessageDataHelper.` prefix on the assignments. It is no longer strictly needed, but it still signals plainly that a shared static is being written.

This must be a pure rename. The JSON keys stay the same, and so do the pairing of "GetMax" with `SndMax` and "GiveMax" with `RcvMax`, and the max-plus-server-value sums. The early return when nothing is stored and `NoticeList` is non-empty stays, as does the `RemoveAll` that drops a notice only when a stored entry with the same `Id` has `IsGetGift` set. The existing comments still describe the behaviour accurately, so they stay as they are. Whether the crossed key mapping is correct is a separate question that deserves its own look. A rename should not quietly change what values land in the counters.

Nothing outside these methods should need editing. All the renamed names are locals or lambda captures, so no callers are affected. I do need to check that both callbacks are updated the same way, and that no stray use of the old local names is left behind. With the shadowing gone, an old name would silently bind to the static property and still compile.

A test should pin down the values produced by both callbacks. For example, a record with GetMax 5 and SndLiveLeft -2 should leave `SndLeft` at 3, and the receive side should follow the same rule using GiveMax. For `FindNewNoticeMsg`, the tests should cover three cases. With an empty stored list it returns `NoticeList` untouched. A notice whose stored match has `IsGetGift` set is removed. Notices with no stored match, or a match without the flag, are kept. `HasNewNoticeMsg` should return false for a null mail object or empty lists, and true when either `gMails` or `mails` has entries.